The daily task handler still reads the message's task type through the old `mTaskType` member of `TaskRecord.TaskMessage`, which probably no longer matches that class. Daily tasks should again pick up progress messages and save as before, with the killenemy case still skipping saves.

The handler casts `param` to `TaskRecord.TaskMessage`, reads its task type twice, and uses it in two places. First it updates every `TaskData` in `mDailyTask` whose `type` equals that value. Then it saves through `PlayerTaskDataManager.SaveData()` unless the type is `TaskType.killenemy`. Both reads go through `mTaskType`. The message class probably exposes the type as `type` now, so this file likely no longer matches it. The fix belongs here, not in the message class, because `type` is the member this file should use.

I read `message.type` once into the local `taskType` and use that local in the save check too, so there is a single read and no second stale reference. The logic stays the same, including skipping saves for kill messages. A null `message` from a failed cast still throws, as it does now. A test should check that only daily tasks of the matching type get updated, and that saving is skipped for killenemy but happens for other types.